When a calendar import fails, the user gets no message. The error is silently dropped, and the only sign is that the count does not add up. Deleting imported contacts can also fail if the Google connection was never set up. Failures should be reported to the user, and that delete should work the same way as the other contact actions.

The event import loop has two empty catch blocks for System.Exception. One sits inside the loop for each event and one wraps the whole loop, so any failure disappears without a trace. The progress bar still moves forward after a failed event and the summary runs from finally, so those keep working. The trouble is only that the user never learns why an event failed. I will capture the exception in each catch and show a MessageBox with Resources.MSG_ALERT and the message. I leave the per-event catch in place so one bad event does not stop the others. The outer catch reports the failure and the finally still shows the summary. Since getOutlookSession now rethrows instead of returning null, these messages become the place where a session failure shows up.

In the delete-imported-contacts handler, gcal is used with no null check, unlike the other contact handlers. I will call initializeGManager() first and return if it is false, then update the comment. A test should check that a forced failure produces one alert and that the progress bar still advances.